Three of the column-hiding handlers for the song list leave the line that removes the column differently formatted from how it should read. Adjust only the whitespace at the end of those lines, so that hiding a column behaves exactly as it does now.

Right now each of these handlers does the same thing when its column is showing. It clears the check mark on its entry in contextMenuListHeaders (items 3, 5 and 6). It then calls listViewSongs.Columns.RemoveAt(col) and refreshes with UpdateSongList(). An early return sits before this, and an else branch after it handles the other case. The only thing I am changing is trailing whitespace after the RemoveAt call in those three spots. Tokens, order, the menu indices and the refresh call all stay the same.

Since this is whitespace only, I am not reworking the handlers or merging them into one helper, even though they clearly repeat each other. That would be a separate change with its own risks. Nothing else has to change. There is no edge case, because compiled behaviour cannot differ. A test only needs to confirm that hiding each of these columns still removes it, unchecks the right menu item and refreshes the list.